The fashion tests check whether a request went out by asserting on the packet cooldown check, and its sense is inverted: "true" means nothing was sent. That makes every such assertion read backwards and easy to get wrong. The suit reward test is also wrong in substance: it makes the suit count as collected by pushing the server's claimed-reward flags, when collection should come from owning the suit's pieces and those flags should only mark the reward as claimed. I want the assertions to read plainly, and the suit test to follow the real collect-then-claim flow.

Across this test class, "was this request sent" is checked with BaseHandler.CheckPacketUnlockTime(id), which returns true when the packet is not on cooldown. So "nothing went out" is written as Assert.True, and "it went out" as Assert.False, and the storage-unlock test even compares against !sent. Each reader has to invert it in their head. I'll add a small static helper that returns the negation, so each assertion says what it means: Assert.False when no request should have gone out, Assert.True when one should have, and Assert.Equal(sent, ...) for the parameterised storage-unlock case. I'll convert every call site in the class so there is a single way of reading it.

There is a catch in that check that I want written next to the helper. Asking CheckPacketUnlockTime when the packet is free also takes the cooldown, so checking for "not sent" locks the packet for a while. Tests that check once at the end don't care. A test that checks and then expects a real request afterwards does, because the second request would be swallowed by the cooldown the check itself started. That has to be spelled out where it bites.

The suit reward test, SuitRewardIsAskedOnlyOnceCollected, is where it bites, and it is also wrong in substance. Right now, after confirming that an uncollected suit's reward is not requested, it pushes JSONPG_MtoC_RoleSync_UpdateSuitRewardFlag with the suit's bit set. It then waits on CheckCollected and expects a request to go out. But that flag is the server's record of rewards already claimed, not of ownership. Using it to make the suit "collected" turns the meaning around, and it means the test never exercises the normal path of owning the pieces.

I'll rewrite the test around ownership. The role sync of JSONPG_MtoC_RoleSync_UpdateClothesData is already used in OpenStrengthenOnJacket to give the role 9304. I'll lift that into an instance helper that pushes the packet and steps until Role.sClothesData holds the GUID, and have the strengthen setup call it too. For suit 9301 the test will own 9304 and 9302, which are probably the pieces the suit needs. Then it will assert that App.suitSystem.CheckInactiveCount() is 1, meaning one collected, unclaimed suit. That makes the test fail clearly at the right spot if the pieces are wrong, instead of failing later on a missing request.

Because the earlier "not sent" check took the SuitReward cooldown, the test steps 1.1 seconds before clicking the reward again. The old version already used that same wait, at a different point. After the wait it asserts the request went out. Last, it pushes the reward flags and steps until CheckInactiveCount() drops to 0. That pins down that a claimed record takes the suit off the unclaimed count, which is the flag's real job.

The constructor comment has "a earlier", which I'll correct to "an earlier" while I'm in the file. What the tests should pin down afterwards is this: uncollected suits never ask for a reward, and owning the pieces makes exactly one suit claimable. Once the cooldown has passed, clicking sends the request, and the server's claimed flags clear the count. The other tests keep their meaning, with the back button, salon and upgrade cases expecting nothing sent and the clothes storage case expecting a send. Only the way the assertions are written changes for those.